On the inquiry screens, the Pick check box misbehaves once the grid is filtered. It ticks or unticks the wrong table row, and it can leave two rows picked. Clicking it when no data row has focus should do nothing. The row the user sees should be the one picked. The screens that open a response form also never free it after it closes.

Right now repositoryItemCheckEdit1_Click takes bandedGridView1.FocusedRowHandle and uses it as the row index into CDSConnect.DBDataset.Tables[TableList]. The space-key path is different. It ticks the row from GetFocusedDataRow(), but then it still stores the view handle in mPointer[0]. In a filtered or sorted grid, a view handle is not a table index. So the handler unticks the wrong row when the pick moves, and it touches a different row from the one shown. When no data row has focus, the handle is no valid index either. I will turn the focused DataRow into its table index with Rows.IndexOf, in both places. IndexOf returns -1 when there is no focused row, so the click handler simply returns for any negative value. Keeping mPointer as a table index is less work than rewriting the unticking logic around handles.

The same pattern sits in the other inquiry screens, so I will fix them all the same way. While I am there, I will dispose each response form after ShowDialog. Tests should check two things. First, clicking the box with a filter that hides every row picks nothing. Second, in a filtered grid, a space press followed by a box click leaves exactly the visible row picked. The box click in the test should be raised by the editor alone, not through the grid's MouseClick.